The ReactiveCommand wrapper and several other interop wrappers no longer build against the Il2CppInterop runtime we now reference. Every native call goes through `il2cpp_runtime_invoke` and passes the exception slot by `ref`. The runtime now expects that argument as `out`, so the compiler rejects each of these calls. One helper's named argument has also been renamed. We need the wrappers to compile again and to keep their current behaviour: a native exception is still rethrown as a managed one before any result is used.

Every wrapper in ReactiveCommand follows the same pattern. It declares `IntPtr exception = default(IntPtr)` and optionally builds a stackalloc argument array. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, `Il2CppObjectBaseToPtrNotNull(this)` and the args, passing `exception` by `ref`. Next it calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. Finally it either returns nothing or unboxes the result, as `IsDisabled` and `CanExecute` do. `SubscribeCore` differs in resolving the method pointer through `il2cpp_object_get_virtual_method` first, and in turning its result into a disposable wrapper or null. This covers the nested observer class's constructor and `Dispose`, the `__c` constructor, the event add/remove accessors, the constructor that takes a `Func`, and the explicit `ICommand` members.

The cause is outside this file. The runtime's `il2cpp_runtime_invoke` now probably declares its exception parameter as `out` rather than `ref`. C# requires the argument modifier to match the parameter exactly, so every `ref exception` argument is now a compile error. Nothing about the native call itself has changed. Only the contract about who must initialise the slot is different: the callee now guarantees it writes it.

I considered a shim, such as a local helper with the old `ref` signature that forwards to the new one. That would keep call sites untouched, but it puts a second entry point next to the real API for no benefit. Every call site would still route through indirection that future readers have to understand. Changing the modifier at each call is mechanical, easy to review, and keeps the wrappers in the same shape as the runtime's own API. I also considered dropping the `= default(IntPtr)` initialisers, since an `out` argument doesn't need a definitely-assigned variable. Leaving them is harmless and keeps the edit minimal, so I keep them.

The edge cases are few but worth checking. Calls that pass `null` for args, such as `Dispose`, the `IsDisabled` getter and `CanExecute`, are unaffected by the modifier. The virtual dispatch in `SubscribeCore` keeps the same method lookup; only the last argument changes. The unboxing of bool results still happens after `RaiseExceptionIfNecessary`, so a native exception is raised before any garbage result is read. The null-result handling in `SubscribeCore` stays as it is.

The same signature change hits every generated wrapper in the project. That includes `SerializedObjectViewPropertyBag`, whose calls also use `ref intPtr`, and the Unity.Serialization types such as `SerializationException` and `DefaultPropertyBagInitializer`. Those take the same `ref`-to-`out` fix. In one Unity.Serialization file, the `PointerToValueGeneric` call uses the named argument `valueTypeWasBoxed`, which now has to be `valueTypeWouldBeBoxed`. Passing `false` and `isFieldPointer: true` keep their meaning. Other files probably carry the same pattern, so I'll search the whole tree for `ref` arguments to `il2cpp_runtime_invoke` and for the old named argument rather than trusting that I've found them all.

The main check is that the project builds cleanly against the new runtime. Beyond that, a test should pin down two things. First, a wrapper whose native method throws still surfaces an `Il2CppException` through `RaiseExceptionIfNecessary`, which proves the exception slot is still written and read. Second, a normal call like `CanExecute` or the `IsDisabled` getter still returns the correctly unboxed bool. A `SubscribeCore` call on an overriding subclass should also confirm that virtual dispatch still reaches the override.